On the admin service request fulfilment view, the days box for reactivating service requests always renders as disabled, even when reactivation is allowed. Admins cannot edit the number of days. The box should be editable when reactivation is enabled and disabled only when it is off.

Right now the days text box for AllowReactivateServiceRequestsDays gets its disabled attribute from (!Model.AllowReactivateServiceRequests).ToString(). That means the attribute is always emitted, either as "True" or "False". In HTML, any disabled attribute disables the input, whatever its value. So disabled="False" still locks the field, and the box is disabled in both states. The cause is using a boolean-valued attribute as if its value mattered.

My fix is to emit the attribute only when reactivation is off. I branch on !Model.AllowReactivateServiceRequests and pick between two anonymous attribute objects. One carries disabled = "disabled". The other omits disabled entirely. Both keep the same class, maxlength and size. I cast the first to object so the conditional compiles, since the two anonymous types differ. A test or manual check should confirm the rendered input has no disabled attribute when reactivation is allowed, and disabled="disabled" when it is not. Any script that toggles the box client-side probably still needs a look.